Calling `Locate` with a rectangle segments and auto-zones only that area of the page. Unlike the parameterless `Locate`, it does not mark the imaging module as in use while segmentation and auto-zoning run. The rectangle overload should set that usage state around those steps in the same way, and clear it afterwards even if segmentation fails. That way both overloads behave consistently, and zone location within a region does not run with the imaging state off.

`Locate(ImGearRectangle rect)` resets the recognition zone and builds a seed zone from the image bounds and the given rectangle. It sets that zone with `iSetRecZone_p` on the SEG_AUTO list, then calls `iSegment_p` and `iAutoZoning_p` directly. A comment even notes that no imaging module flag is set here, unlike the parameterless `Locate`. That gap is the problem. The parameterless overload presumably wraps the same native calls with `this.recog.GuaranteeDefaultImagingImpExp(true)` and `(false)`, though I still need to check exactly how it does it. Here the native segmentation runs without the imaging usage state being switched on.

I'll wrap only the `iSegment_p` and `iAutoZoning_p` calls in a try/finally. The try turns usage on first, and the finally turns it off. I'm deliberately not wrapping the zone reset and setup: the parameterless overload's description only mentions segmentation and auto-zoning, and I want to keep the scope narrow. The finally matters because `SettingsAPICheck.CheckError` can throw on a native error, and the flag must not be left on. `this.Retrieve()` stays after the block. I'll also rewrite the comment to say the flag is now set as in the other overload.

A test should cover three things. The flag is on during segmentation. It is off after a normal return. It is also off after a failing native call throws.